The local-binding worker classes, such as the one that runs MQSTAT on a worker thread, sit in a namespace called Messaging.local. The rest of the JMQI code, and the metadata on these classes, expects them in com.ibm.mq.jmqi.local. That is where LocalMQ lives according to that metadata, and it is probably where its enclosing types live too. The split makes references inconsistent and likely to fail to resolve. All of these runnables and their references to LocalMQ, LocalHconn and LocalHobj should live in and point to com.ibm.mq.jmqi.local.

Today MqstatRunnable is declared in namespace Messaging.local. Its Connection field, its Owner field and its constructor parameters are typed with fully qualified global::Messaging.local.LocalHconn and global::Messaging.local.LocalMQ. Everything else it touches comes from com.ibm.mq.jmqi: JmqiRunnable, JmqiEnvironment, Pint and JmqiTls. Sibling task classes carry EnclosingMethod attributes naming "com.ibm.mq.jmqi.local.LocalMQ". So the intended home for this whole family is com.ibm.mq.jmqi.local, and Messaging.local is the odd one out.

I'll move the namespace declaration and rewrite each global::Messaging.local qualifier to global::com.ibm.mq.jmqi.local. I thought about a using alias, or leaving the old namespace and adding forwarding types. That would keep two names for the same types and wouldn't match the attribute metadata. This file already uses global:: fully qualified names everywhere, so I'll keep that style and not shorten the references. The run body and the constructor's assignments don't change; only type names move.

This file can't move alone. MqsubRunnable, the MQBUFMH task, the subscribe task, and LocalMQ, LocalHconn and LocalHobj themselves all have to move together. Any leftover reference to Messaging.local would no longer resolve, so I still need to search the project for that string. The classes are internal, so reflection or string-based lookups of "Messaging.local" in the same assembly also still need a look. A test should build the assembly and confirm that MqstatRunnable's full type name is com.ibm.mq.jmqi.local.MqstatRunnable. It should also check that constructing it with a LocalMQ and a LocalHconn still fills Owner, Connection and the buffers as before.